The viewer test suite repeats the same helpers in several test classes. Each class has its own way to sign in a second program from a dir.txt and its own way to open a contact's chat from the main list. The service contact's dir.txt line is also copied around. The copies have started to differ. One opens a chat by selecting only the target item, which can leave other items selected. I want one shared way to do each, so tests behave the same everywhere and are easier to maintain.

This file has its own static SignInSecond(dir). It writes dir.txt into App.Folder, makes a new form, calls signInMenu_Click and waits for MainMode.Menu. ChatTests has an identical Second. To start a chat, this file's Start sets Items[1].Selected on mainView and then calls mainView_ItemActivate. ChatTests and ContactTests each do the same thing through their own Select or Open. None of these clears the other items' selection. If an earlier item is still selected, the activation could probably pick the wrong contact. I'll move both helpers onto App, as Second(dir) and Open(form, i). Open will set Selected to true only for the item whose Index matches i and false for every other item. Then it raises mainView_ItemActivate, the way Enter or a tap would. In this file, Start then becomes App.Open(app.Form, 1) followed by the existing wait, and both bob sign-ins call App.Second. The Svc dir line also moves to App, since two classes define it.

The Ui.Run wrappers only invoke their delegate directly, so they add noise without doing anything. I'll remove them along with the unused Ui.Set, and the callers will access controls directly. ContactTests still has its own Select, which needs a look to see whether it should use the shared helper too. For tests, the existing message and alert tests should still see bob come online and receive his alert. The chat-opening tests should land on the intended contact even when another item was selected before.